The XML data file test claims to cover writing changes, but it only checks the in-memory string output and never saves to disk or reloads. Its "copy" file is really a missing-file check in disguise. The test should prove that added and updated entries survive a save and reload, and check the missing-file case on its own.

Right now the test adds entry "20" and updates "count" on "10". It then checks these through `XmlDataFile.ReadXMLString(file.WriteToString())`, which never touches disk. It also builds a `copy` pointing at copy.xml, which nothing ever writes. So `copy.ReadFile()` yielding zero entries only shows that reading a nonexistent file gives an empty set. A regression in `WriteFile` would pass unnoticed, and the name `copy` suggests the opposite of what the check does.

I'll call `file.WriteFile()` and open a fresh `XmlDataFile` on the same `path`. After `ReadFile()` it should hold four entries, which I take to be the existing ones plus the added one, and "10" should read back with count 3. That pins down that updates persist and that nothing is lost or duplicated. I'll keep the string round-trip check for the added "plate" value. The empty-read case gets an honestly named `missing` file pointing at missing.xml, still asserting a count of 0.